On section 15 of the FHSA worksheet, the calculation behind SanCalc3354 gives the wrong answer. It should take the lesser of the line 29 and line 32 amounts, but it reads two unrelated fields, S15_Line24_1 and S15_Line18. The printed form is also wrong: the line 33 instruction says "line 23 or line 26" when the worksheet means lines 29 and 32. Users get a wrong line 33 amount and confusing text. The calculation and the printed wording should both refer to lines 29 and 32.

Right now S15_2_SanCalc3354_Script reads "S15_Line24_1" and "S15_Line18" from the S15_2 context. It passes the two values to Context.Minimum and assigns the result to SanCalc3354 for the current multiple. The printed form for line 33 says "Enter whichever is less: amount from line 23 or line 26." The lines around it are numbered 30 through 33, and line 32 is "Line 30 plus line 31". So the minimum should compare line 29 with line 32. The current field references and the text both point at older line numbers, probably left over from an earlier layout of the worksheet.

My plan is to keep the Minimum call and the Assign target as they are, and only change the two inputs to SanCalc3274 and SanCalc3332. I take these to be the calculated fields for line 29 and line 32 in the S15_2 context. Before relying on that, I still need to check where those two fields are assigned. The local variable names, S15_2_S15_LIMITH and S15_2_SANCALC_2780, are unclear, but renaming them isn't needed for the fix, so I'll leave them alone. I'll update the XML summary so it names the new inputs, and correct the instruction string to read "line 29 or line 32". Its RectangleF position and font stay the same.

A test should fill SanCalc3274 and SanCalc3332 with different values, for example 4,000 and 1,500. It should check that SanCalc3354 gets the smaller value, and that S15_Line24_1 and S15_Line18 no longer affect the result. It should also cover equal inputs and a zero on either side. Finally, I should look at whether anything else still assumes the old inputs, such as other scripts or the field dependency ordering that decides when SanCalc3354 is recalculated.